The L1 cache loaders keep their own copy of the line-writing logic that the L2 loader already has, so the two drift apart. ICache loads should use the shared writer, still respect best fit and still show "Loading ICache..." progress.

Today each ICache write method calls Create, which builds a DCacheData over CACHES.ICacheDataArray and CACHES.ICacheTagAArray. The progress title "Loading ICache..." goes into the constructor, and the method then calls Write() with no arguments. DCacheData is being rebuilt as a subclass of L2CacheData. The base class's protected constructor takes only the data, address, node, core and the two array IDs, with no title. That means the seven-argument DCacheData constructor loses its title too, and the title has to reach the writer somewhere else.

I could thread a title through the base constructor. I would rather pass it to Write, because the title labels the operation and not the cache layout. I still need to check that the base Write accepts a title string. The DCache path, which used "Loading DCache...", probably needs the same treatment at its own Write calls. Setting m_bestFit on the returned object still works because the base field is internal.

A test should confirm three things. An ICache write goes to the ICache arrays. Best fit finds valid lines by their V bit, since the ICache tags have no state. The progress title reads "Loading ICache...".